Every device message class hardcodes its message number as a literal inside a property getter, and the same number is typed separately in each paired class (1, 1, 2, 2 and so on). Duplicated literals can drift apart or disagree with the identifier the class declares elsewhere. Each getter should report the class's single declared message identifier, so the number lives in one place per message.

Right now each message class has a read-only property whose getter returns a bare integer. The numbers come in pairs in this file (1 and 1, 2 and 2, up through 6 and 6, then 7), and in sibling files too (45 through 50, 2, 6 to 9, 12, 19 to 22, 24). That suggests request/response or send/receive pairs that share an identifier. Nothing ties the literal to anything else, so changing a message's number means finding every getter that repeats it. A copy-paste slip would also go unnoticed.

I'll make each getter return MessageId instead of its literal. It is a small, uniform edit across this file and the other message files. I'm not rebuilding the property itself, because callers already read it. Before switching, I need to confirm that MessageId resolves in every class and that its value matches the literal it replaces. Otherwise the reported number silently changes for that message. Pairs that share a number should still report the same value, and I should check that no class inherits a MessageId meant for a different message. Other message files not touched here probably need the same treatment. A test should check, for every message class, that the property equals the expected numeric ID — 1 for the first pair, 46 for the ones that returned 46, and so on — so the refactor keeps each value.